The HCM 2010 all-way-stop view code is cluttered with explicit casts that add nothing, which makes it harder to read and maintain. The goal is to drop these redundant conversions across the project without changing behaviour, so the grid columns per approach and lane come out exactly as before.

In the column setup routine, `approachCount` is read from `IntersectionInformation.numberOfApproaches` and `numLanes` from each approach's `numberOfLanes`. Both carry an explicit `(int)` cast even though the locals are `int`. The fields are probably already `int`, or a narrower integer type that converts to `int` implicitly, so the casts are noise. The loops run `approach` from 0 to `approachCount - 1` and `lane` from 0 to `numLanes - 1`, calling `PropertyFormViewModel.SetupColumn` with the approach name plus "Ln" and the lane number. None of that logic needs to change.

I'm removing the casts rather than changing the local types, because the locals are used as loop bounds. The compiler is the safety net here. If either field turns out to be `uint`, `long` or an enum, dropping the cast won't compile, and I'll keep the cast there. The same sweep covers other views, such as the HCM 7th AWSC compliance checks and the grid's `Objects` accessors. Each of those needs its own check that the cast really is a no-op. A quick check should confirm that the column count and headers for a known intersection stay identical.